Each UI test helper copies libmamuiwin32.so into its assembly's shadow-copy folder by hand, and every new host or view test has to repeat that. The native library should already be beside each shadow-copied assembly, so tests can simply build views.

Today InHost walks a hand-picked list of types: MetadataService, ComponentSelectorView, CoreMetadataView, ClipPlayerView and Seekbar. For each one it copies libmamuiwin32.so from the folder of the assembly's CodeBase into the folder of its shadow-copied Location, if the file is missing there. WithView repeats the same loop for its own assemblies, and WithFlood makes the same copy for ClipPlayerView's assembly. The cause is that the runner shadow-copies each assembly to a folder of its own, and the win32 stub library that the GDI32 import is mapped to does not go with it. The new MainForm-based host window pulls in Explore, Group, Search, AssetList and AssetDetails, so a per-type list would keep growing and quietly miss assemblies.

I want one setup that covers every assembly, probably done once before any view loads. Then I can drop all three copy blocks, not patch each list. That setup still needs a look. It must handle a library that is already present, and it must not run as a race between test classes. A test should check that AssetDetailsView, the clip player and the full host window all load with no per-test copying.